Both the data tests and the login tests carry their own private helper that simulates a fresh game process on the same data folder. Each also has its own way of producing a loopback address where no server listens. The copies have drifted apart. The data tests' version takes a server-up/down flag and builds the dead port by hand. The login tests' version takes an optional URL. I want one shared way to restart the game and to get an unreachable server address, so every test simulates a restart the same way.

Today the data tests define a static Restart(game, server) that does five things. It resets EngineHost, points DataPath back at the harness's folder and calls GameHarness.ResetStatics. It then sets GAME_SERVER_URL either to the live ServerPort or to a port taken by briefly opening and closing a TcpListener, and finally calls game.Start. The login tests have a near-identical Restart, with an optional URL that leaves the environment variable alone when it is null. They also have a separate DeadServerUrl that repeats the same listener trick. GameHarness's constructor already chooses between ServerPort and its own FreePort. So there are three copies of "pick an unused port" and two of "restart".

I'll move both helpers into GameHarness: an instance Restart(string serverUrl = null) and a static DeadServerUrl built on the existing FreePort. The constructor will then use DeadServerUrl too. I'm taking the login tests' URL-based signature rather than the boolean one. A URL lets callers keep the current server setting (null), point at a dead port, or name an explicit address. A boolean can't say "leave as is", and the login tests rely on that.

In the data tests, server: false becomes game.Restart(GameHarness.DeadServerUrl()). server: true has to become an explicit "http://127.0.0.1:" + ServerPort() rather than a null argument. The previous step may have left a dead URL in the environment, so only an explicit live address brings the server back. The login tests' calls stay equivalent; there, bare Restart() relies on the URL carrying over. No new test is needed. The existing offline-queue and guest-login tests should pass unchanged, and that confirms the shared helper behaves like both old copies.